Each time a boat tab rebuilds its model's material, a new BasicEffect is created and the old one is never released. Switching boats or textures repeatedly leaks GPU resources. The previous effect should be released when it is replaced, so the tab holds only one live effect at a time.

In BoatTab, the method that prepares the model's appearance has two branches. The textured branch sets TextureEnabled, and the other sets DiffuseColor to zero. Both hand a freshly created BasicEffect to _model.Model.SetEffect and to _alphaAnimator.Effect, and then drop the only reference the tab had. BasicEffect is disposable, and nothing disposes the one it replaces, so each call probably strands a graphics object.

I'll keep the current effect in a new _effect field and route both branches through one small helper. The helper disposes the old effect and stores the new one. The reference guard matters: if the same instance comes back, it must not be disposed while it is still in use. I still need to check whether SetEffect or the alpha animator takes ownership or disposes effects itself, because that would cause a double dispose. The last effect is still alive when the tab is torn down, and that needs a separate look. A test should check that rebuilding twice disposes the first effect, leaves the current one usable, and does nothing when the same instance is passed again.